The GDCA key path in the client and the GDCA COM wrapper has three problems. Text read from the key, such as the sign data and certificates, carries trailing padding from the native buffer. The certificate file it writes may be read back from the program folder, which can return a stale certificate left by an earlier key. Asking for the PIN retry count performs a real PIN change, so a correct old PIN gets replaced. The results must be exactly what the key returns, must come from the current key, and the retry query must change nothing.

Today the GDCA wrappers decode whole native buffers. GetBLCode and the signature-data readers call Encoding.Default.GetString on the full Data or pSignature array, spare bytes included, and GetBLCode then turns NULs into spaces, so callers see trailing padding. OldPinRetryNum in both GDCA_Com classes gets its count by calling GdcaChangePIN with the PINs it is given. With a correct old PIN, the PIN on the key really changes. GdcaGetLoginStatus also returns the native return code and throws away the status the DLL fills in. I decode only the DataLen or SignLen bytes, read the count through GdcaGetRetryNum, and return the status when the call succeeds.

Trimming the decoded string afterwards is tempting, since the comments note that GetBLCode trims, but it would also eat real trailing characters. Decoding exactly the returned length is the honest fix. The retry count needs a query that checks no PIN. Making the caller pass PINs that are sure to fail would still spend a retry. The certificate side is less obvious. The client writes 签名证书.cer, and later code can pick up a copy left in the program directory by an earlier key. It probably needs to write and read it relative to the working directory, and I still need to check every place that opens that file.

In this test class I want two tests at the client level, next to the direct tests in COMTests. The first overwrites the key's sign.cer with the NETCA certificate, so a stale program-folder copy would not match, then switches the current directory to the keys folder. It asserts that GetBLCode_SignData holds no NUL, and that GetCerts()[1], the 签名证书.cer in that directory and GdcaReadCert(2, 2) all equal the new certificate. It also checks GetCertInfor(2)[1] for the subject, and compares the handle from GetCertIntPtr(2) with the file's raw DER through GdcaHandleDer. The working directory must be restored in a finally.

The second test verifies the PIN, then calls OldPinRetryNum with a wrong old PIN and with the right one. Both must report 6, and the pin file must still read 123456. It then seals an edited orgcode record to enc.cer and checks that GdcaOpenEnvelopeCode returns 0 and writes the record back, so envelope writing still works after the retry query.